The student lookup methods in the API business layer fill their result lists through a shared member rather than a list owned by the call. That includes the filtered student lists, the date-wise list by admission number, the sale-bill list, and the class-wise subjects for tool assignment. When two requests overlap, one caller can get students that belong to another request's query, or see its list replaced midway. Each call should build and return only its own results, independent of any other call running at the same time, so that responses are always correct for the request that made them.

In each of these methods, the stored procedure runs through `CE.ExecuteDataSet`, the output codes are read, and then the code assigns `objStudentList = new List<BO.Student>()` with no type in front. The date-wise method by admission number does the same for `objAdmissionList`. Because there is no declaration at that point, these names bind to something declared outside the method, probably a class field. It may even be static, given how widely the same name recurs across the API classes. The rows from the DataSet are then added to that shared list. If the same instance, or the same static member, serves concurrent requests, one call's reset and additions can interleave with another's. The list that gets returned then mixes rows from different queries.

My fix is to declare the list as a local at the point where it is created today, typed as `List<BO.Student>` or `List<BO.AdmissionList>`, and to leave the rest of each method alone. I prefer this to locking around the shared field, which would serialise unrelated requests for no benefit. I also prefer it to clearing the field at the start of each call, which does nothing for overlap. Before relying on it, I need to check that nothing outside these methods reads the field after the call, because that reader would now see a stale or empty value. I also need to confirm that the local does not clash with another declaration further down in the same scope. The same pattern exists in several sibling API classes, and they need the identical treatment. Once nothing assigns the fields, their declarations can probably go, but only after a search confirms they have no remaining users.

A test should call one of these methods twice, ideally in parallel, with filters that produce different student sets. It should assert that each response contains exactly its own rows and that a second call never changes the list returned by the first.